The weapon ammo code is cluttered with explicit casts that the compiler does not need. This makes the ammo checks and ammo use harder to read. The wider codebase is getting the same tidy-up. The goal is to drop these casts so the code reads cleanly. Behaviour must stay exactly the same, including how fractional per-shot ammo use rounds up.

Two places compute ammo per shot: the availability check and the actual deduction when firing. Both multiply `Rules.AmmoUsage[i].AmmoUsed.GetValue(this.Part)` by `ammoUsageFactor`, pass the product to `Mathx.Ceiling`, and cast the result to int. Each first casts the `GetValue` result to float. `ammoUsageFactor` is probably a float, so the multiplication already promotes the other operand to float. If `GetValue` returns an int, the conversion happens implicitly anyway; if it returns a float, the cast does nothing. So the cast is noise, and I remove it in both places, keeping the outer `(int)` on the `Ceiling` result. The check still prefers `MinAmmoUsed` when it is set.

The risk is that `GetValue` returns something other than int or float, for example a type with a user-defined operator, where dropping the cast changes which `*` is picked. I still need to check its return type before relying on this. The result must stay identical. A test should confirm that 3 × 0.5 still needs and uses 2, and that any nonzero factor still costs at least one unit.